The value-wrapping code that builds `IUnityValue` instances for list and variable storage is full of casts the compiler does not need. These include `(IUnityValue)` on every `ScriptableObject.CreateInstance<...>()` return and `(System.Object)` when a wrapper is stored back into an object-typed slot. The same pattern appears in the block `Run` call sites and in a scene-loading `Instantiate` call. These casts clutter the code, draw redundant-cast warnings, and hide which conversions actually matter. I want them cleaned out with no change in behaviour, so that any cast that remains means something.

Right now the factory that maps a type name to a wrapper, `MakeUnityValue`, returns `(IUnityValue)ScriptableObject.CreateInstance<UnitySingle>()` and the same form for Rect, the vector types, Matrix4x4, Quaternion, AnimationCurve and the array wrappers. `CreateInstance<T>` already returns `T`. The method's return type is the interface, so if each of those wrapper classes implements `IUnityValue`, the conversion is implicit and the cast is pure noise. Similarly, the list-insertion path wraps a value with `MakeUnityValue`, calls `SetValue`, and then assigns `(System.Object)uv` back to `v`. That upcast to object is implicit as well.

The risk I have to keep in mind is that an explicit cast to an interface compiles even when the class does not implement it, and only fails at runtime. So before dropping each cast, I need to confirm that every listed wrapper type, from `UnitySingle` through `UnityGameObjectArray`, really implements `IUnityValue`. If one does not, the compiler will tell me once the cast is gone. That would expose a latent invalid-cast bug, and I would need a separate decision on it rather than quietly re-adding the cast.

I am leaving the cases that bind to a local `r` alone, the empty-string case and the `System.String[]` case. There, the cast to `IUnityValue` fixes the static type of `r` before `SetValue` is called, and removing it would change what `var` infers. That is not the mechanical cleanup I am after. The `default` branch for enums and generic arrays also stays as it is.

The same cleanup applies elsewhere. Many blocks do `(GameObject)this.gameobject.Run(ubb)`, and one does `(Quaternion)this.euler.Run(ubb)`. Those `Run` calls are probably typed by their input slot, so the result already has the target type and the cast can go. The null checks and the exception messages that follow remain as they are. In the scene loader, `Instantiate(goodSizeFather, obj.transform)` on a `GameObject` argument probably resolves to the generic overload and returns a `GameObject`, so the cast on the assignment to `nameint.goodSizeFather` is redundant too. I should double-check that overload resolution actually picks the generic version there, because the non-generic one returns `Object` and would then fail to compile.

Every conversion being removed is an identity or implicit reference conversion, so runtime behaviour should be identical. The main check is a clean build with no new errors and fewer redundant-cast warnings. Beyond that, a test should pin down a few things. `MakeUnityValue` should still return an instance of the expected wrapper type for each listed type name. The string and string-array cases should still start with an empty value. Appending a value to a list should still store the wrapper instead of the raw value. The blocks should still throw their "not found" errors when `Run` yields null.